The Reports menu in the MDI documents manager window lists every report: the AldeNor report, the declaration of conformity, Annex 1 EHSR in its complete and short versions, Annexes 2 to 5, and Annex 6 PPE by life-cycle phase and by task. Clicking these menu entries does nothing today. Users expect each entry to produce the same report they get from the matching toolbar button or menu item inside the active document window. When no document window is active, clicking an entry should do nothing and raise no error.

The MDI parent already owns the Reports menu items, such as RelazioneAldeNorToolStripMenuItem and DeclarationOfConformityMenuItem. I find no Click handler for them in this class, so choosing one has no effect. The report logic lives in the document editor. There each report sits behind its own ToolStrip item, for example ReportAldenor_ToolStripButton, ReportA1_CompleteToolStripMenuItem and ReportA6_PPEForEachTaskToolStripMenuItem. Those items are reachable from outside only if they are declared Friend or Public, which is the usual designer default in VB, but I still need to confirm it.

I don't want to copy the report generation into the parent, and I don't want ten separate handlers either. Instead I use one handler that Handles all ten Click events. It gets the active child with TryCast(ActiveMdiChild, DocumentEditor) and returns early if the result is Nothing. That covers no child being open and a child of some other form type being active. It then maps the sender to the matching item on that editor and calls PerformClick, so the editor's existing code path runs, including any validation it does. I build the map inside the handler on each click because the target items belong to whichever editor is active at that moment. The target items are of mixed kinds, some buttons and some dropdown items, so the map's value type is ToolStripItem. PerformClick probably does nothing when the target item is disabled, which keeps the menu consistent with the editor's own state.

A test should click each of the ten menu entries while an editor is active and check that the matching editor report is invoked. It should also click an entry with no active child and confirm that nothing is thrown. Every sender must have a key in the map, otherwise the lookup throws, so the Handles list and the map keys have to match.